The Grasshopper text-drawing component misbehaves in two ways. When a solve bails out early because an input is missing, the text from the previous solve stays on the canvas. The canvas draw routine also creates a new font and brush for every string on every repaint, and it can be handed a non-positive text size. It should stop drawing when inputs are missing, skip a zero or negative size, and stop leaking GDI objects.

In SolveInstance the method keeps a local _enabled flag and returns early if any of GetDataList(0, _texts), GetDataList(1, _points) or GetData(2, ref _color) fails. Because it returns before anything is assigned, this.enabled keeps the value from the last good solve, and the render code goes on drawing stale text. The fix is to set this.enabled to false at the very start, before the first early return. Any later code that sets it to true after the inputs are read then re-enables drawing. I should still check that such code exists further down.

In the canvas render path, both MeasureString and DrawString get a fresh new Font("Arial", _size), and DrawString also gets a new SolidBrush. None of these is disposed, so each repaint leaks GDI handles in proportion to the number of texts. Constructing a Font with a size of zero or less probably throws, which would break canvas painting. I will add _size > 0 to the guard and create one font and one brush per paint in using blocks around the loop, then reuse them for measuring and drawing. I considered caching the font on the component, but the size can change between solves, so a per-paint using block is simpler. A test should check that a solve with a missing input clears the drawing, and that a size of 0 draws nothing without throwing.